The OData Web API host still builds against the old System.Web.OData namespaces, which the newer OData Web API package no longer provides. Move the host to the current package so it compiles and registers its OData actions and routes as before, and let callers turn a single entity into a queryable directly.

RegisterODataActions takes a fully qualified System.Web.OData.Builder.ODataConventionModelBuilder, and the controllers and startup code import System.Web.OData, its Builder, Query, Routing and Extensions namespaces. They also use fully qualified EnableQuery and FromODataUri attributes. With the newer package these types live under Microsoft.AspNet.OData instead. So every using directive and every fully qualified reference has to switch over. The Unity import also moves from Microsoft.Practices.Unity to Unity. I'm doing a plain namespace swap, not aliases or a shim, because the types themselves keep their names.

While in this helper I'm making AsQueryable<T> an extension method. C# doesn't allow a default value on a this parameter, so the `= null` default has to go. Any call that passes no argument will stop compiling and needs a look. Calling it on a null reference still works and yields an empty list. The enclosing class must be static for the extension to be allowed, and that still needs checking. Tests should pin down one element for a non-null entity, none for null, and that model and route registration still succeed.